In the restaurant order page, whether the order request was committed is currently passed back to the operation-completion code through a field on the page. That is fragile: the field outlives the call and could be read stale or left unset. The outcome of applying an order should come straight from the apply step itself, so that a commit failure still leaves the order on screen.

Right now the RestaurantOrderRequest case calls ApplyOrder and then checks orderRequestCommitted, a page-level field. ApplyOrder clones currentOrder2, sets the operation type, and calls Commit inside a try. On success it sets the flag to true. On an exception it sets the flag to false, shows MessageError and returns early, so TrackEvent is skipped. The caller returns when the flag is false, which keeps the order on screen, as the comment in ApplyOrder says. The behaviour is right, but the result lives in mutable state that is really only a side channel for one call's outcome.

I'll have ApplyOrder return bool instead: false from the catch after the error dialog, true after TrackEvent. Then I'll drop the field, and the caller becomes a single check on the return value. I'm not wrapping this in a broader result type, because a plain bool matches how the method is used. I still need to search the file for any other reads of orderRequestCommitted before removing it. A test should pin down that a throwing Commit shows the error, skips tracking and does not complete the operation, and that a successful commit tracks the event and continues.